Reflectance values above 65535 are corrupted when point cloud frames are loaded into the viewer. Only the low 16 bits of each point's reflectance are kept, so a point with reflectance 70000 shows up as 4464. High-reflectance returns then look dim or random, which makes colouring and filtering by reflectance unreliable. The reflectance array the viewer fills already holds full ints, so the full value should reach it on every load path, including the ROI-split path. Channel, scan id, scan index and roi should keep reaching the viewer exactly as they do now.

Every loop that unpacks `frame.pcd_cpoints` reads `refl` into a local `uint`, casts it to `ushort` and stores it into `current_refl`, which is an `int[]`. The comment in the first loop states the effect plainly: the cast keeps only the low 16 bits, so 70000 becomes 4464. Nothing about the destination requires 16 bits. The narrowing is the bug, and it repeats in each copy of the loop.

The fix I want is to assign `refl` straight into the int array with no intermediate local and no cast. Two other options come to mind. One is to clamp to 65535, which would stop the wraparound but still lose the value. The other is to replace `(ushort)` with `(int)`, but on a `uint` that silently wraps anything above int's maximum into a negative. Direct assignment only compiles if `refl` is already a type that converts implicitly to `int`. That puts the type question on the point struct instead of hiding it behind a cast, so I still need to check, and probably adjust, how `refl` is declared there.

The same reasoning applies to `channel`, `roi`, `scan_id` and `scan_idx`. Each is read through an explicit `(int)` cast. I'm dropping those casts too, so that the field types and the int storage (`current_extra` and the int locals) have to agree, rather than a cast quietly converting whatever arrives. These fields probably need the same look in the struct declaration. If any of them is still a `uint` there, the build will say so, and that is the point. The ROI routing is unchanged: `roi` is still an int local, compared with `roi!=0` under `falcon_roi_mode`, stored in `current_extra[currentIndex + 3]`, and used to choose the set-0 or set-1 buffers. Each set is still packed densely from index 0.

The pattern appears in four loops in this file: two that write straight into `current_extra`, and two that first pull `channel`, `roi`, `scan_idx` and `scan_id` into locals and also fill the `facet`, `intensity` and `is_2nd_return` attributes. The frame player in the other file has its own copy of the loop, writing into `reflectance_C`, and needs the identical change or it will keep truncating. While there, the `(float)` cast on `MaxFrameCount` when setting the slider's `maxValue` is redundant, since int converts to float implicitly. Removing it does not change the slider bounds.

On edge cases: values up to 65535 must come out exactly as before. The first value that changes is 65536, which used to become 0. If the source format can ever produce reflectance above int's maximum, storing it in `int[]` cannot represent it. That is a limit of the existing array type, not something to paper over here, but the struct's type choice should reflect what the sensor actually emits.

A test should feed a frame with reflectance 65535, 65536 and 70000 through each load path and assert those exact values land in `reflectance_POINTs` or the set-1 array, with `falcon_roi_mode` both on and off. It should also check that a point with non-zero roi still lands in set 1 only when the mode is on, and that channel, scan id, scan index and roi land in the right `current_extra` slots unchanged.